The FSM setup code for the battle flow builds its state tree through a private helper called `lg`. It creates a state, attaches a script of the given type, and runs an optional child-building callback. That name tells a reader nothing. Sibling FSMs in the project use other helpers that are just as cryptic (`sf`, `xd`, `lj`), and a drag-end handler is named `rd`. Anyone reading the state tree has to open the helper to learn what each line does. The helper should have a descriptive name that says what it produces, and the sibling FSMs should use the same name. Behavior must not change.

Today the `OnConstruct` body of this FSM adds `SS_Root` to `Root`. It then builds a nested tree: a Level state with WavePrepare, Construct, Battle and NextWavePrepare children, where Construct has its own five sub-states, plus a LevelSummary sibling. Every node comes from `lg<T>(constructor)`. That helper calls `FSMSystem.FSMUtility.AddScripts<T>(NewState())`, invokes the optional `Action<FSMState>` on the new state, and returns it. The name `lg` says nothing about this, which is the whole problem.

The name I'm choosing is `NewStateWithScript`. It builds on `NewState()`, which the helper already wraps, and adds the one extra thing it does. I considered folding this FSM's helper into a shared base method, but its signature differs from the others: it takes a constructor callback, while the helpers in the main and menu FSMs take no arguments. Merging them would mean touching shared FSM base code and possibly the call sites. A plain rename keeps each helper private and local and changes no behavior. Giving all of them the same name still makes the pattern recognizable across files. Each is declared inside its own class, so identical names in different classes do not collide.

The call-site changes are mechanical. The outer `Set_OnTasksEnd_Exit(...)` wrapping of the ItemUse state stays exactly as it is, with only the inner call renamed. The `null` constructors stay `null`, so the `?.Invoke` path still does nothing for leaf states. I need to check that nothing else in this class, or in a partial part of it, still refers to `lg`. A stale reference would fail to compile, which at least makes the problem loud rather than silent. I also need to check that `NewStateWithScript` doesn't shadow or clash with an inherited member of that name. That looks unlikely, but it is worth a quick look.

The related renames belong in the same change so the naming stays consistent. `sf` becomes `NewStateWithScript` in the main FSM, `xd` in the game menu FSM, and `lj` in the battle UI FSM. The nested drag-end function `rd` becomes `OnDragEnd`. For that handler, the `onDragEnd.Add` and `onDragEnd.Remove` calls must both name the same local function, or the handler would never detach.

There is no new behavior to test. What a test, or simply entering play mode, should confirm is that the state tree is unchanged. The same child names should sit under the same parents with the same script types attached. ItemUse should still exit when its tasks end. A successful compile plus one run through the level flow and the menus covers it.